The PVP tournament entry loader has local variables whose names don't match what they hold. The quest lookup result is called `result`. The milestone reward lookup is called `rw`. One string called `background` is reused for the banner and logo art names, even though those are not backgrounds. Anyone reading or extending this parsing code has to work out what each variable really means. The locals should get names that say what they contain. This is a readability cleanup only. Parsed values, fallbacks and null handling must stay exactly as they are.

The parsing code for a PVP tournament entry reads the quest ID and looks it up with `GetDataWithDifficulty` for `ContentKind.PVP_League`. It stores the hit in `_Quest` only when it is non-null. It then builds the advertisement prefab path and reads the carousel ID. After that, one string local loads in turn the BackgroundArt, BannerArt and LogoArt columns and turns each into a prefixed path or null. The milestone reward table is looked up the same way as the quest and stored only when found. None of this is wrong. The problem is the names. `background` holds a banner name and then a logo name, and `result` and `rw` say nothing about their content.

I'll rename `result` to `quest`, `rw` to `milestoneReward`, and `background` to `artName`. I considered giving each art column its own local, such as `bannerName` and `logoName`. That would make more churn in a block whose pattern already reads clearly once the shared variable has a neutral name. Reusing `artName` keeps the three assignments parallel and matches how the code is already structured. `rewardID` already serves both the milestone and leaderboard tables, and its name fits both, so it stays as is.

Behaviour has to stay identical, and a few edge cases depend on that. `_Quest` and `_MilestoneReward` must still be left untouched when the lookup returns null. The blank-or-missing checks through `string.IsNullOrEmpty` must still give null for background and banner art. The logo must still default to "FrontEnd_EventLogo_Vs" and take the "UI/EventLogos/" prefix, not "UI/PVPOTA/". The advertisement path still always gets its prefix. The existing comments describe this behaviour, and they remain accurate after the renames.

Related cleanups in nearby files follow the same idea, such as the tooltip config field and the team power local. They are separate and need nothing from this file. A useful test parses a dictionary with all art columns absent and checks that BackgroundArt and BannerArt are null and LogoArt is the default logo path. It should also check that unknown quest and milestone IDs leave `_Quest` and `_MilestoneReward` null. If such tests already exist, they should pass unchanged.